After adding a content block in the admin area, the edit page shows the success notice, but it is not clear that it shows the block's saved content, such as "Sommerschlussverkauf". The edit page should show what was just saved, and a test should pin this down.

The add test in ContentAdminTests creates a content record. It then checks the store mapping (store 1), the ACL row (role 3) and one MelveVo.Content.Add activity log entry. It loads /Admin/ContentAdmin/Edit/{id} once, only to look for "The content block has been added." That proves the redirect and the notice work. It does not prove the edit form shows the saved content. The edit view could render an empty or default model and the test would still pass.

I keep the page response in a local variable so I fetch it once, then check both the notice and "Sommerschlussverkauf". That value is probably part of what the test posts when creating the block. I still need to confirm it is, so the check means something. The edit action and view probably need work so the stored values fill the form, and that lives elsewhere. Checking the database alone would miss a broken view, which is why the test reads the rendered page.